The license utility needs a way to view and change the configured license server, and to activate manually with a code the user receives. This file's connected-station status text must keep compiling and showing the same messages once the resource strings become properties.

Right now, the switch on ConnectedStationType gets the text for ExplicitDisconnect, InvalidLicense and ValidLicense by calling LicenseUtilityResource.ResourceString32(), ResourceString33() and ResourceString37() as methods. Any other value falls back to connectedStationType.ToString(). As part of this work the resource class exposes these messages as properties, so the method-call form will no longer compile. I could add small method wrappers inside the resource class to keep the old calls working. I would rather read the properties directly, because that keeps one way of reaching each message and avoids shims that would drift.

The new server-configuration and manual-activation forms work against SALicClientConnection from KSALicClnt. This file will probably touch that type too, so I am importing the namespace here. Other callers of ResourceStringN() elsewhere in the project still need a look, since they will break the same way. A test should check that each of the three station types maps to its resource text, and that an unlisted value still returns its enum name.